The object-enrolment picker needs its dialog title and both list captions settable after the dialog is built. Callers need this to label it for the object they enrol. Today DoubleGridForm takes its two captions only in its constructor and keeps no handle on them, so nothing can change them afterwards. The chosen-values caption should keep its standard "Selected:" text when no caption is given.

At present DoubleGridForm's constructor creates the two caption labels as locals. Each one's Text comes from title1 or title2, and title2 falls back to the localized "Selected:". Once the constructor returns, no reference to either label remains. A subclass that wants to set captions later, such as the enrolment form that passes null titles to the base and exposes Title1 and Title2, has no way to reach them. Searching Controls by position or type would be fragile.

I'll keep each label in a readonly field at the moment it is created, by chaining the assignment. That leaves the rest of the constructor's use of the locals unchanged. I'll expose the labels as protected properties, LabelLeft and LabelRight. They stay protected rather than public, so outside callers only see whatever text-level API the subclass chooses to offer. The subclass handles its own edge cases: an empty Title2 keeps the base caption, and a null Title1 becomes an empty string. A test should build the form with null titles and confirm the right caption reads "Selected:". It should then set the titles and check that the label texts change, and that an empty Title2 leaves the caption as it was.